On Mono, typing a number into the category draw-size spinners, and into other numeric fields in the app, often has no effect. Value keeps the old number, so Apply saves the wrong sizes. The typed number should be what gets saved. Also, a qualifying draw saved with zero qualifiers hangs the app and needs to be prevented.

The category settings panel builds categoryMainSize, categoryQualSize and categoryQualWin as plain NumericUpDown. Mono's NumericUpDown leaves ChangingText set after it rewrites its own text with the same content. The next key the user types is then not treated as an edit, and Value never picks up the typed number. I'd rather not sync Value by hand in KeyUp or Leave handlers on every form. A small subclass that overrides UpdateEditText and clears ChangingText afterwards fixes the cause once, matching what .NET does. I'll use that subclass here and everywhere else a NumericUpDown is created: the timetable rounds, seedsCount, the print dialog, and the draw dialog's countLL and numeric fields.

Once the typed values reach the model, entering 0 qualifiers with a non-zero qualifying size can be saved, and the model never returns for 0 qualifiers. CategoryApplyClick should therefore raise the qualifier count to at least 1 whenever the qualifying size is non-zero, and leave it alone when the size is 0. A test should set qual size 16 and qualifiers 0 for Men, then check that Apply finishes within a timeout and that one qualifier is stored.